In the bonus items popup, the "tap to purchase coins box" button does nothing: its click handler is empty. Tapping it should open the same purchase confirmation flow the other bonus items use, showing the coin box's Dozer Dollar cost, so players can actually buy it.

BonusItemsPopup already holds serialized references to a confirmation dialog, a not-enough-DD dialog, a prize box item and a generic bonus item. But tap_to_purchase_coins_box_button_on_click has an empty body, so a tap is swallowed silently. The popup has no reference to the coin box item at all, so the first step is a serialized CoinBoxBonusItem field. The scene or the host setup that builds this popup probably needs wiring for that field too; I still need to check where that happens.

For the handler, I'll follow what the other purchase paths probably do: call m_bonus_item_confirmation_dialog.show_dialog with the coin box's DozerDollarCost and the item itself, then set Visible to false so the confirmation dialog takes over instead of stacking on the popup. Checking whether the player can afford it is likely the dialog's job. A test should tap the button and assert three things: the confirmation dialog opens with the coin box's cost, it receives that item, and the popup is hidden.